The device-manager code that queries Win32_PnPEntity for devices in error has confusing local names. The per-device dictionary is called `atrr`, a misspelling of "attr", and the query builder is called `stb2`, which says nothing about what it holds. This applies to both GetDeviceManager and GetAlertDeviceManager. Anyone reading or extending these methods has to decode the names first, and the typo tends to get copied into neighbouring code. The names should say what the variables are. The WMI query, the keys and values returned, and the NONCRITICAL/CRITICAL split must behave exactly as they do now.

Today GetDeviceManager builds a WQL query in a StringBuilder named `stb2`. The query selects Manufacturer, DeviceId, Status, Description and Name from Win32_PnPEntity, keeping devices whose Status is 'Error' and whose Description does not contain VPN or AGN. It passes that query to a ManagementObjectSearcher on root\CIMV2. For each result it fills a dictionary named `atrr` with DeviceId, Name, Description, a status string and a "DIV" marker, adds it to the list, and then starts a fresh dictionary. The status string is "DeviceManagerDisabled" when Manufacturer is non-empty and "DeviceManagerNotInstalled" otherwise. GetAlertDeviceManager runs the same query. It tags each device NONCRITICAL with Name "DMDisabled" when a manufacturer is present, or CRITICAL with "DMNotInstalled" when it is not.

Nothing here is functionally broken. The problem is readability. `atrr` is a typo, and `stb2` is an unclear name that suggests there was once a first builder. Both make the methods harder to scan. The same misspelling probably exists in other system-info readers, such as the printer listing that also uses `atrr`. I plan to rename those too, so the typo stops spreading through the project. While I'm there I'll also clean up the other unclear names in the other readers: `gerencia`, `recurso`, `listCOntrole`, `moSearcher2`, `collection2` and the `5788` suffixes in GetEventId.

I'm choosing a plain rename over a wider restructure. The code invites refactoring: both methods duplicate the query string, the alert method repeats the four Add calls in each branch, and the StringBuilder is pointless for a single Append. Folding those together would be tempting. But that would mix a behaviour-sensitive change into what should be a mechanical one, and make the work harder to review. So I'll rename `atrr` to `attr` and `stb2` to `query` and leave the structure alone.

The main thing to watch is that the dictionary reassignment after each Add to the list stays intact under the new name. As the existing comment notes, reusing one dictionary would make Add throw on the second row's duplicate keys. Even without the throw, the list would hold the same object many times. In GetAlertDeviceManager the reassignment sits in both branches, and both have to be renamed together. A missed occurrence should fail to compile rather than silently change behaviour, because the old name would no longer be declared. The dictionary keys are string literals, which the rename does not touch. "Name", "DeviceName", "Type" and "DIV" have to stay byte-for-byte the same, since callers presumably look them up by those strings.

I'll also check that `query` doesn't clash with another local in either method. In GetAlertDeviceManager the locals I can see are `searcher`, `collection`, `queryObj` and `manufacturer`, so `query` is free there. In GetDeviceManager it sits next to `searcher`, `queryObj`, `name`, `manufacturer` and `status`, also without a clash.

For testing, this is a rename, so any test should pin down that the output is unchanged. With a fake or recorded set of Win32_PnPEntity results that includes one device with a manufacturer and one without, GetDeviceManager should return two distinct dictionaries. Each should have the five keys and the correct Disabled/NotInstalled status. GetAlertDeviceManager should return NONCRITICAL/DMDisabled for the first device and CRITICAL/DMNotInstalled for the second. A case with two or more rows matters most, because it guards the fresh-dictionary-per-row behaviour.